The contact sort comparer uses two booleans named c1Val and c2Val to record whether each contact has an active conversation. The names don't say what they mean, so the priority logic is hard to follow. Rename them so the comparer reads clearly, with sort order left exactly as it is.

The comparer looks up each contact's index in ActiveConversations and stores whether it was found in c1Val and c2Val. Those flags drive two branches. With hasChatPriority set, contacts that both have conversations sort by conversation index, and a contact with a conversation sorts before one without. When both contacts are offline, the one with a conversation still sorts first. A reader has to trace the `!= -1` check to learn what "Val" means, so I'm renaming the flags to c1HasConversation and c2HasConversation.

This is purely a local rename within the method. The conditions, the return values of -1, 1 and the index difference, and the comment about offline contacts all stay the same, so sorting behaviour does not change. Nothing outside the method refers to these locals. Existing ordering tests, if there are any, should keep passing without changes. No new test is needed beyond confirming that the ordering is unchanged.